The localization tests only cover string keys from a fixed set of families, so Russian/English resources for the newer UI areas (Pi, pro offer, help, stress window, office) go unchecked. Extend coverage so those keys are validated as well, catching missing or mismatched translations.

LocalizationTests keeps a constant, Families, holding a pipe-separated list of key prefixes: R12, Ms, Lm, Cl, Qd, Op15, Msg, Ui, Confirm, NetDx, NetRep, NetDeep, Ex, St, Drv, DrvSec, Main and Language. The tests probably use it as a regex alternation to pick out resource keys and compare them across the Russian (ru-RU) and English (en-US) cultures. Keys whose prefix is not in the list are simply never looked at, and that is why the strings for Pi, ProOffer, Help, StressWin and Office currently escape checking.

The smallest fix is to add those five prefixes to the constant and leave the matching logic alone. I would place them after NetRep so the list stays in the same order. Since this is an alternation, I need to check that no new prefix accidentally matches keys it should not, depending on how the pattern is anchored. Help and Office are both short, common words, so this is probably worth a look. I also need to confirm that both cultures actually contain keys for the new families. Otherwise the tests will flag gaps that have to be filled in the resource files.